When the saved resolution index comes from a display with more modes than the current one, startup fails with an out-of-range error. Instead, the menu should fall back to the current screen's mode. Separately, opening any option list other than Resolution scrolls it to the wrong row. Each list should scroll to its own chosen entry.

Right now, when a "resolution" key exists, its value always wins. It becomes the dropdown index, and LoadPrefs passes it to SetResolution, which indexes resolutions directly. An index stored on another display can therefore lie past the end of this display's list. I'll accept the saved value only when it is below resolutions.Count, in both the index choice and LoadPrefs. Otherwise the existing branch that matches the current screen picks the entry. Checking at both call sites keeps SetResolution simple, so its comment only needs to say that LoadPrefs skips such an index.

The scroll logic has a separate bug. When a list opens, it always uses resolutionDropdown.value and divides the content height by resolutions.Count. I'll take the value from the Dropdown that owns the opened content, found via openedContent.parent.parent.parent. The row count will come from the opened list's children minus the first one. That parent chain is fragile, so it probably needs a check against the prefab hierarchy.

A test should store index 5 on a display with three modes and assert no errors. It should check that the resolution dropdown shows 2 with Screen.width 1920 and that Language keeps 3. Then it should open Language and confirm the content reaches -40, which is 20 × 3 − 100 for four 20-high rows.